The rendering definitions no longer compile: an enum carries the same AllowIndividualSegmentOptimization member twice, with a stray closing brace, and SizeFloat declares the same explicit conversion from a System.Drawing size twice. The project must build again without changing how either behaves.

Near the end of the enum that defines Disabled = None, AllowIndividualSegmentOptimization = Normal appears, the enum closes, and then the same member and another closing brace follow. That is a duplicate member plus unbalanced braces. SizeFloat has two explicit operators, one taking SizeF and one taking System.Drawing.SizeF. SizeF probably resolves to System.Drawing.SizeF through the file's usings, so these are one conversion declared twice. Both bodies are identical. I keep a single enum member, the one after the annotation-crosshair comment, and drop the stray brace. I keep the fully qualified operator because it does not depend on usings.

A polar series base class has the same problem: QEC is declared twice. I need to check that callers passing the disposing argument still compile against the remaining QEC. A test should confirm the build succeeds. It should also check that AllowIndividualSegmentOptimization still equals Normal, and that casting a SizeF keeps its width and height.